Unqualified references to the `Polyline` type in the Elements classes (and in `Roof` and others) are ambiguous or likely to become so. Another type with the same simple name is probably visible in these files, perhaps from an imported namespace. Every such use should refer unambiguously to the project's own geometry `Polyline`, so the code builds and resolves the intended type reliably, with no change in behaviour.

In this element class, `Overlaps` returns `Polyline`. `GetOutline` passes `Polyline.ClosedFlagArgument.Closed` to `ToVdPolyline` for both the legend box and the element box. Which type these names bind to depends on the imports in effect. The same pattern appears in the underfloor circuit class (`PerimeterPolyline`, `CircuitPolyline`, constructor parameters), in another element's `Overlaps` and debug bounding-box drawing, and in `Roof`. The intended type is the one that provides `ClosedFlagArgument`, `ToVdPolyline` and `Vertexes`, so I'll write it as `Geometry.Polyline` everywhere. I prefer explicit qualification to a file-level alias or to dropping an import, because it is local, reads plainly, and doesn't disturb anything else those imports bring in. VectorDraw's own polyline is `vdPolyline`, so it isn't the clash itself.

This is purely a rename of references. Runtime behaviour stays identical: the same closed flag, colours, line weight and return values. Overrides of `Overlaps` have to match the base signature, so the base `Element` declaration probably needs the same qualified return type; I still need to check it. I also want a project-wide search for any remaining bare `Polyline` usages, including `New Polyline`, arrays and `DirectCast` targets. The main check is that the solution compiles cleanly. Beyond that, an existing outline test could confirm `GetOutline` still returns one closed figure.